The client's guild-battle strong point model cannot hold two values the server now sends: a second string identifier and a "mark" (a 64-bit number). Today, when these fields arrive on a strong point, the client drops them silently. Nothing in game code can read them, and the struct's debug string leaves them out. The client needs to decode, expose, re-encode and print both values. This must stay wire-compatible with the server's schema, because otherwise any UI or logic that relies on strong-point marking has no data. Guild members gain a similar mark value at the same time.

DGuildBattleStrongPoint is a Thrift-generated struct. Its Read loop switches on field ID, and the last case handled is 10, NpcHp, a double. Any other ID falls through to the default skip path. So if the server writes field 11 (a string) or field 12 (an i64), the client reads past them and loses them. Write does not emit them and ToString does not print them. The only cause is that the client-side definition is behind the server's schema.

I am keeping to the generated pattern instead of inventing something else. That means a private backing field for each value, an Isset flag that the property setter turns on, a typed case in Read that skips on a type mismatch, and a guarded block in Write. The names follow the server: id_I for ID 11 and mark for ID 12, exposed as Id_I and Mark. The odd name Id_I is unclear to me, but it has to match what the server calls it, so I leave it alone. The IDs and types must match the server exactly. A wrong ID or type would be skipped without any error, so I need to check them against the server's IDL. DGuildMember gains Mark as field 27, an i64, done the same way.

There are edge cases in Write. A string field is written only when it is non-null and its Isset flag is set, so Id_I gets both checks. Mark is a value type, so the Isset flag alone decides, and a Mark of zero that was set on purpose is still sent. Old payloads that lack the fields leave Id_I null and Mark zero with the flags cleared. ToString adds ",Id_I: " and ",Mark: " after NpcHp, and a null Id_I just prints as empty. I should make sure no code builds this struct through reflection in a way that assumes a fixed number of fields.

A test should round-trip a strong point through a binary protocol with Id_I and Mark set, then assert that both come back and that both Isset flags are true. A second test should decode a payload without fields 11 and 12 and confirm they stay unset and that Write leaves them out. A third should check that fields 11 and 12 sent with the wrong type are skipped without breaking the fields after them. The same round-trip test applies to DGuildMember's field 27.